The split-payment screen handles phone (Viva) card payments unreliably when something goes wrong. If handling a payment notification throws, the error never reaches the user, and the page can be left half-updated. When a server response reports failure, the screen reloads the entry but then carries on using the failed response's data anyway. A terminal result that reports failure is also treated as a success. Failures should be shown to the user and should stop further processing, so that a failed payment is never recorded as if it had succeeded.

The notification handler `_vivaNotificationHandler_OnPaymentReceived` is `async void` because it is an event handler. Any exception thrown in it, whether from `ShowErrorMessage`, the `CancelPaymentFromEIP` server request, or `AddVivaPayment`, never reaches a caller, so it is lost or surfaces as an unhandled crash. The existing doc comment admits that the caller does not see these exceptions. I want to wrap the whole body in a try/catch and show `ex.Message` through `NotificationService`. That keeps the void signature the event needs and still makes failures visible. I also want to fix the comment so it describes this behaviour.

Further down, after `if (!responseResult.Success)` the code calls `ReloadCurrentEntry()` and then falls through to read `responseResult.Data`, which on a failed response is probably null or meaningless. Returning right after the reload is the minimal fix and matches the early returns used elsewhere in the file. In the terminal flow, the check `result is not null` is always true at that point, because the earlier branch already returned. That means a result with `Success` false still saves the transaction ID for a later void or for `DoAddPayment`. The condition should test `result.Success` instead. I should still confirm that the earlier guard really excludes a null `result`, so that dereferencing it is safe.

Tests should cover four things. First, a throwing `AddVivaPayment` or a throwing server request produces an error notification instead of escaping the handler. Second, a failed `responseResult` reloads the entry and stops without touching `Data`. Third, an unsuccessful terminal result does not store the transaction ID. Fourth, a successful result still stores it.